The recursive helper that collects all controls of a type under a parent lives on TestSlides, while its sibling Find sits on TestHost. Editor tests therefore mix TestSlides.All with TestHost.Find. Control-lookup helpers should sit together so the tests read consistently.

Today TestSlides carries a static All<T>(Control parent) that walks Controls depth first and returns every control of type T in the order they were added. TestHost already has Find<T>, which returns the first matching control among the parent's own controls, else deeper. The AutoAnalyse test calls TestSlides.All for NumericUpDown and CheckBox, and TestHost.Find for TextBox and ComboBox. The copy, DSS indexing and Centraxx tests use TestSlides.All in the same way. The control lookup is split across two classes for no reason.

I am moving All next to Find in TestHost and keeping its body and doc comment unchanged, so ordering and results stay the same. I also document Find while I'm there. Every caller switches to TestHost.All: here, and in the Copy, DssIndexing and NotifyCentraxx tests. TestSlides then no longer needs System.Windows.Forms, so that using can go, though I should check nothing else in that file still uses it. No new test is needed. The existing editor tests still pin down the order of the controls, for example the decimal values 800, 900, 5 and the order of the folder bars.